Changing the interface language loads the browser control's assembly even when no embedded browser has ever been opened. The existing comment already says the browser list is kept separate so that reading a text does not pull in that assembly. The language-change path, however, still touches the list directly on every switch. The goal is that switching language in a session with no attached browser never loads the browser assembly. Sessions that do have browsers should still have each live view told about the new language, and dead views should still be dropped.

The nested BrowserList class exists so its static list of WeakReference<WebView2> is not touched when texts are only read. That keeps the WebView2 type out of the picture until it is really needed. The language-setting method still runs its notification loop inline, though. Right after raising LanguageChanged, it walks BrowserList.Items.ToArray(), removes dead references, and posts a "studio-language" JSON message through CoreWebView2. Because that loop lives in the method body, the method itself refers to WebView2 and the list. The runtime probably has to resolve the browser assembly when it compiles the method, whether or not any browser was ever attached.

I want to move the loop into a method on BrowserList, something like Post(language), and guard the call with a plain static bool that AttachBrowserAsync sets. Because the loop then sits in a separate method, the caller only names BrowserList.Post. If the flag stays false, that method is never compiled and the nested class is never initialized. A null check on the list or a lazy field in the outer class would not achieve this, because it would still put WebView2 in the caller's signature-level references.

The flag has to be set at the very start of AttachBrowserAsync, before the list is touched or anything is awaited. A language change racing a first attach then still notifies. A view whose CoreWebView2 is still null is kept but skipped, as it is now. The flag is never reset, even when every view has died. That is harmless, since the assembly is already loaded by then. The loop's behaviour moves over unchanged: it iterates over a copy, drops references whose target is gone, and drops references that throw ObjectDisposedException. A test should check two things. First, that a language change with no attached browser leaves the browser assembly out of the loaded assemblies. Second, that after an attach, live views get the message and disposed or collected ones are removed.